The interop enum definitions for interop.SoltaRel are missing several types that the profile and configuration code needs. There is nothing for button click suppression, volume control source, whether a profile button entry is a push button or a wheel position, the click-lock "off" value, or a generic enable/disable state. Without them, callers have to compare and assign raw integers, and code moving onto the newer names does not build. Typed definitions are wanted, matching the values the device already uses.

The enum file already holds values such as the trackball sensitivity levels, each marked with the same TypeIdentifier GUID and a fully qualified name. Other code is moving to names that do not exist here yet. The default-profile setup assigns buttonClickSuppression from an ON member, volumeControl from a RECMIC member, clickLock from an OFF member, and trackballEnable from a generic ENABLE state. The mic settings control checks the profile button's type against a "button" kind rather than the old keyboard-button type. Until these types exist, none of that compiles.

I'll add the new enums at the end of the namespace. Each follows the existing style: the same GUID, a name string matching the type's full name, and explicit values. Suppression and volume control each get two members, 0 and 1. The button/wheel type uses 0 for a button and 1 for a wheel, so ProfileDeviceButton can derive its DIY key constant from the button member. Click lock is awkward because the field holds a delay in milliseconds. So I only add OFF = 0 and say so in a summary comment, rather than list delay values. Function state is DISABLE = 0 and ENABLE = 1, which the trackball enable default can share.

The numbers must match what the device and the stored XML already use, because profiles are saved as plain ints. That needs checking against the native side. Other names the callers switch to, such as oaBeepSounds, oaMicFunctionEvent, oaRmKeyboardFunctionType and OA_BUTTONID_REC, are not defined in this part of the file and probably change elsewhere. A test should pin each member's integer value and confirm that default profiles serialise the same as before.